When the user's email is placed into the change-password request, it is pasted in as-is. An email containing a quote, backslash or control character produces malformed JSON, and the server then rejects or misreads the request. The email should always go out as a valid, correctly escaped JSON string.

Right now the change_password request is built by string concatenation. The value of AppManager.GetInstance.GetUserId() is dropped between literal quote characters with no escaping. A user id with a `"` or `\` in it ends the string early or makes an invalid escape, so the whole payload breaks. The password fields are CalculateMD5Hash outputs, which are probably plain hex, so they are not the issue. The email is user-supplied and can contain anything.

I will serialize the email with Newtonsoft's JsonConvert.ToString. It returns the value already quoted and escaped, so the hand-written quotes around it have to go. The code elsewhere suggests another route: the chained Replace calls used for the comments field. I'm not using that because it only covers four characters and is easy to get wrong when copied. The same raw email concatenation appears in other request builders, including confirm_user_code, user_cancel_reservation and set_notification_status, so those get the same treatment. That also covers the code field where it is typed in by the user. I still need to check what JsonConvert.ToString yields for a null id. A test should build the request with an email containing quotes and backslashes, parse it as JSON, and confirm that the email comes back unchanged.